Two bugs in the bear AI. After a reset, a delayed IK retarget that was queued during a table-side switch still fires later and moves the paws' IK targets at the wrong time. Separately, raising bearCoverCupWithSecondPawChance makes the bear cover a cup with its second paw less often, which is the opposite of what designers expect. Both should behave as their names say. There are also unused RootMotion usings to clean up.

In the reset path, switchTableSideChangeIkTargetsDelayHandler is set to null before DOTween.Kill is called on it. The Kill call therefore gets null and stops nothing, and any pending delayed IK retarget still runs after the state is cleared. The existing comment even says this. I want to kill the delayed call first and then drop the handle. That still makes IsSwitchingTableSide false right away, which is probably the only reason the handle was nulled early. The other tween on tweenable is already killed right after, so only the order of these two steps changes.

In the cup-cover routine, the first paw's choices use a "roll under chance" check, as the bearPawPatrolChance test does. The second-paw check instead uses "value greater than" bearCoverCupWithSecondPawChance times CupCoverChangeMultFromDrunkness, so the setting works in reverse. I'll flip the comparison so it matches the others, and update the comment to say so. Existing level settings were probably tuned against the inverted meaning, so their values need a look. The RootMotion.Demos and RootMotion.Dynamics usings look unused, and I'll drop them, but I still need to confirm nothing in the file depends on them. Tests should check two things. First, that a reset during a side switch leaves no pending retarget. Second, that a chance of 0 never moves the second paw and a chance of 1 always does.